The forbidden-name check reads the banned-word table through an accessor name and a column name that the table layer no longer uses. Other callers now reach tables as SheetManager.RandNameForbidden and read the word column as names. This check has to follow suit. Otherwise it no longer compiles against the tables, and name validation breaks.

GetPattern builds one alternation regex. It starts with groups for \W and _, strips the leading pipe, then appends a group for each banned word taken from SheetManager.RandNameForbiddenSheet.GetAll(), reading each row's key_words. The rest of the codebase is moving to bare table accessors: RandNameXin, RandNameMing, Store and LoadingTips. The name-pool rows now expose their text as names. So this file still points at an accessor and a field that are going away.

The fix is a rename only. I switch to SheetManager.RandNameForbidden.GetAll() and read badWords[i].names, and the pattern-building logic stays the same. The forbidden rows probably share the names column with the surname and given-name tables, but I should confirm that against the row definition. The words are still inserted without escaping, as before. A test should load the shipped tables and check that a known banned word, an underscore and a non-word character each match the built pattern.